The tests for launching external programs bypass the UI they claim to cover. The ThermoGraph test calls the graph-opening routine directly instead of starting TR52S and using the menu. Only one help path is tested, the Get Data help button, and it checks nothing but the file and page string, not that the configured viewer got them as its arguments. Recording Start help and Help ▸ Help Topics are not covered. The help-viewer environment variable is also left set after the test finishes. The tests should drive the real menus and buttons, cover all three help entry points, and clean up after themselves.

Right now GraphMenu_StartsThermoGraphNextToTheExe skips the UI and calls GraphExe.GraphOpen(GraphState.ThermoGraph). A broken menu binding would still pass. GetDataHelp_ShowsTheModelsHelpPage does attach TR50U to TR52S and start it, but it asserts only that something matching the help resource name plus "::/HTML\TR5_new\GetData.htm" was launched. It never confirms that HelpViewer.exe received that path, or that the path is rooted in ExeDir. It also sets MONO_HELP_VIEWER process-wide and never restores it, so the value leaks into every later test in the run.

For the graph test I'll start TR52S and click OpenGraph_Menu_Strip inside Run, the same way a user reaches job 26. For help, the three entry points differ only in which tab is active, which control gets clicked, and which page suffix is expected, so one Theory with InlineData fits better than three copies. Get Data goes to GetData.htm and Recording Start to RecStart.htm. Help Topics passes the help file with no page, so its row expects an empty suffix. Each row clicks its tab first and then clicks the help control inside Run. The expected string becomes the viewer name, a NUL, the full ExeDir-combined help file plus the page, and a trailing NUL. The terminator matters: without it the Help Topics row would also match any launch that carried a page. I'm dropping the Attach call because these tests only need TR52S started. Whether anything else depended on it still needs a look.

To contain the environment change, I'll capture MONO_HELP_VIEWER in a readonly field when the class is constructed and restore it in a Dispose override before calling base.Dispose(). This assumes WindowJob exposes a virtual Dispose I can override, which I should confirm. If the variable was originally unset, setting it back to null correctly removes it.